Other code in the solution refers to the location-state and assignment-status enums by names they do not define, such as a deleted or new location, or an unknown assignment status, so it does not build. Those names should resolve to the existing states, leaving every current value unchanged.

The location enum has Exists, ExistsDeleted and DoesNotExist (= 2), where DoesNotExist means the location was deleted or replaced in the global database. The assignment enum has NotSet = 0, Assigning = 1, Assigned = 2 and FailedToAssign = 3. Callers elsewhere use a different vocabulary: Alive, Deleted, New and RemainedOnSameContainer for locations, and Unknown for assignment. Renaming members would break every current user, and rewriting every call site would be broad churn. So I am adding aliases that point at existing members. Alive and RemainedOnSameContainer both map to Exists, Deleted to ExistsDeleted, New to DoesNotExist, and Unknown to NotSet. No new numeric values appear. This matches the alias pattern being applied across the other contract enums.

Duplicate values have side effects. ToString and Enum.GetName on an aliased value may return either name, so any logging or string-based persistence that depends on the name needs a look. A switch cannot have case labels for both an alias and its original. A test should check that each alias equals its intended member and that the existing numeric values do not move.